The float types can narrow a double value with Pack, but there is no matching way to widen back to double, so round-tripping a floatQuat is awkward. floatQuat needs an instance Unpack that returns the exact double quaternion. The option types for packing and unpacking should also be usable without naming clashes.

Today floatQuat has a static Pack that narrows a doubleQuat by casting to floatQuat, and the mode type comes in through a using of Ellatix.Numerics.Pack. That namespace is becoming a static class Pack inside Ellatix.Numerics, with an enum Float nested in it. A sibling static class Unpack gets its own Float enum. So the using has to go, and I will fully qualify the parameter as Ellatix.Numerics.Pack.Float. I do that because a bare Pack inside the struct would probably resolve to the Pack method rather than the class. The vector types get the same treatment.

For the widening direction, I add a readonly instance Unpack that returns (doubleQuat)this. The cast needs checking: float3 and float4 widen implicitly through the double types, but for the quaternion I rely on a conversion to doubleQuat existing. Widening is exact, so there are no edge cases beyond NaN and infinities passing through unchanged.

A test should pin down that Pack(q.Unpack()) == q for ordinary values. It should also check that Unpack gives each component bit-for-bit.